Setting AutoSize on the tab control throws an InvalidCastException when any of its pages is not a GuiTabPage, for example a page that only implements IGuiTabPage or a plain XtraTabPage. Toggling AutoSize should work with mixed page types. Every page that can take the value should receive it, and the rest should be skipped without failing.

The AutoSize setter suspends the control's arranged-element layout, stores the new value, then loops over TabPages with GuiTabPage as the loop variable type. That loop casts every page, so the first page of another type throws InvalidCastException. The exception happens after SuspendLayout and before the matching ResumeLayout, so the control is probably left with layout suspended. GuiTabPage pages are handled by suspending their ArrangedElementImpl, setting AutoSize and resuming it.

I'll iterate over the pages as XtraTabPage and use `as` checks. GuiTabPage keeps the arranged-element path it has today. Any other IGuiTabPage gets the value through its AutoSize property, which I think is how the add handler already treats such pages. I still need to check that handler. Pages that are neither are skipped. Filtering with OfType<GuiTabPage> would only stop the exception, not reach the interface-only pages. The tests should fill the control with a GuiTabPage, an IGuiTabPage-only page and a plain XtraTabPage, flip AutoSize both ways, and assert that nothing throws and that both gui pages report the new value.